Log messages that contain literal curly braces break when they are logged with an attached exception but no format arguments. Such messages get mangled, or formatting fails. Numbers and dates in log output also change with the machine's culture. Messages should come out verbatim and format the same on every machine.

When an exception is forwarded into the message, the code builds an extended template with an extra placeholder for the exception text. If args is null, it appends "\n{0}" to the raw message. Any literal braces the caller wrote, such as JSON or "{id}", then become part of a format template. NLog will then misinterpret them or throw a FormatException. The fix is to escape braces by doubling them before adding the placeholder, so only {0} is live. I also need to guard against a null message. When args is non-null, the message is already a template and must stay unescaped. That branch keeps string.Concat with args.Length.

In CreateLogEventInfo, a null format provider leaves culture to NLog, so output depends on the host culture. Passing CultureInfo.InvariantCulture makes it stable. The class needs a using for System.Globalization if it does not have one already. Tests should pin down three things: a message with braces plus an exception and null args renders verbatim with the exception text, a null message does not throw, and a decimal argument formats with a dot under a non-invariant current culture.